On the main ribbon, the 計算書 (Word) and 図面 (CAD) buttons are there but do nothing when clicked. Clicking Word should calculate the current design and save one .docx report holding the total-load, sliding and overturning chapters. Clicking CAD should ask whether the user wants the standard drawing (標準図) or the quantity-basis drawing (数量根拠図), then save a DXF on an A3 landscape sheet. If the block placement cannot be calculated, the user should get the message and no file should be written. Separately, the earth-mass (土塊) layer and its check box should be dropped from the on-screen figure.

The form builds the two output buttons with setButton, labelled 計算書 (Word) and 図面 (CAD), but no Click handler is attached to either, so they are inert. The layer check boxes work through setEnableLayerControls, which enables a fixed set that includes earthMassCheckBox. The shared layerCheckBox_CheckedChanged copies each box into a static visibility flag on AllDrawingDirector, EarthMassLayerVisible among them. The drawer then adds a "土塊" layer next to "試行くさび" whenever ConsidersEarthPressure is set.

Both outputs need a calculated result for the design currently being edited. Reusing whatever the child forms last showed is not enough: it may be stale, or it may not exist when real-time calculation is off. So I calculate fresh. When _tempolaryApplicationData.Value is null there is nothing to output. Otherwise I deep-copy the data, the way ChildFormManager does, so the calculator cannot disturb the edited instance. I then run FutonKagoCalculator.GetCalculatableBlockPlacement. If it fails, I show its error message as a warning and return null so that no file dialog opens. Only after that do I call Calc. Both buttons share this helper. They also share one SaveFileDialog, outputFileDialog, whose filter and default extension I set per call.

For Word, I want a single document rather than three separate files. That way the total-load, sliding and overturning generators write into the same DocX in turn, sharing one ReplacementTable, one chapter-info list, one chapter counter and a page number passed by ref. Chapter numbering and page count then run straight through. The templates come from a Templates folder under the application's base directory.

For CAD, a Yes/No/Cancel box decides the drawing kind: Yes gives the standard drawing, No the quantity-basis one, and Cancel stops before the file dialog. The scale has to fit the sheet. I try 20, 50, 100, 200, 500 and 1000 in that order, which is the largest drawing first. For each scale I compute the A3 landscape paper size, draw into a fresh Cr5gen, and stop at the first one that IsWithin the sheet. If nothing fits, the loop ends at 1:1000 and that drawing is saved anyway. That seems better than refusing to write a file, though the user gets no notice that it overflows.

Other pieces have to move with this. The designer needs the two Click subscriptions. The earth-mass layer goes away entirely: its CheckedChanged wiring, EarthMassLayerVisible, and the AddEarthMassLayer call in the drawer. Its entry also goes from setEnableLayerControls and layerCheckBox_CheckedChanged. The check box control itself probably also has to leave the ribbon group, and that still needs a look. The form gains usings for the calculator, CAD export, Cr5gen and the print generators, plus an alias for Novacode's DocX.

A test should drive the buttons end to end after a new file is set up. The saved .docx should contain the first row's sliding Fs formatted to three decimals. The DXF, answered No, should contain the quantity-basis drawing's title. Setting N to 1 should show the message and leave no report file. Another test should pin down that unchecking and rechecking trialWedgeCheckBox hides and shows the "試行くさび" layer. It should also check that choosing resultTableUnvislbleRadioButton disables the box.